Removing a portlet from a page's list fails when the portlet's name contains an apostrophe, such as "Team's note". The entry stays in the preview site configuration. Editors should be able to remove any portlet whatever its name, so this needs to work.

The removal code builds its lookup as "//Portlet[@Name='" + portletName + "']" for both the tenant and the private configuration. A name with a single quote ends the literal early. The expression is then malformed and probably throws, so nothing is removed. The private branch also reads Attributes on the result without a null check, so a failed match there would fail too. Stripping or escaping the quote by hand would not work, because XPath 1.0 has no escape character inside literals. I will build the literal with a helper instead. It wraps the name in double quotes when the name has an apostrophe, and falls back to concat() when the name has both kinds of quote. I will use it in both lookups.

In the page-editing test I will write a portlet named "Team's note" into the preview SiteDefault.config inside the Category. Then I will post RemoveList with that name, URL-escaped, to the service for /Default/News using the editor's cookies. Finally I will assert that the name no longer appears in the file.